When a proxy is built with loose types, a web method whose return value is a simple type gets its return marked with RealTypeAttribute, just as fields, properties and parameters are. The return-value mark is not wanted. The attribute should apply to members and parameters only, and the generated return of such a method should carry no RealType mark. It should still lose the XML data type and the default value, since those no longer fit a text return. Everything else about the loose rewrite should stay as it is.

Right now, when a method's return is loosened, the converter sets method.ReturnType to the text type. It then calls MarkRealType on ReturnTypeCustomAttributes. That one routine does two jobs. It walks the attributes backwards, removing the XML data type and the default value that no longer fit text, and then it appends a RealTypeAttribute built from realType. So the return value gets the mark alongside fields, properties and parameters. That is why the attribute currently lists AttributeTargets.ReturnValue.

Return values are to be left unmarked, and ReturnValue comes off the attribute's usage targets. I can't simply drop the MarkRealType call for the return. The cleanup of the data type and default value is still needed there, or the generated return would keep attributes describing a non-text type. So I split the routine. The removal loop moves into its own DropTypeDetails. MarkRealType becomes DropTypeDetails followed by adding the mark, and the return path calls DropTypeDetails alone. Every other caller of MarkRealType probably behaves exactly as before, because the order of removal and then adding is unchanged. The class summary should now say that members and parameters carry the mark, not the return.

Anything that reads RealTypeAttribute off a method's return, likely the editor, needs a look, since that mark will no longer be there. A test should build a proxy with a method returning a simple type such as int. It should check that the return type is text, that no RealTypeAttribute sits on the return, and that the XML data type and default value are gone there. A parameter of the same method should still carry RealType naming the WSDL type.